After a PC is authenticated with the mailed token, the stored PcAuthentication record should carry the requester's personal details, such as the mail address given in the request. Today the mail address does not reliably end up there, so who authenticated the PC is lost.

AuthenticatePc checks the token (unless the caller is the master on an internal connection) and reads the PcAuthenticationRequest. It stores either an empty PcAuthenticationInfo or Make<PcAuthenticationInfo>(request) under PcAuthentication, issues a new Key token and deletes the request. The comment says the intent is to keep the requester's personal info. A record built by Make probably does not carry fields like UserMailAddress, perhaps because the two types do not match up the way Make expects. I still need to check how Make maps one type onto another.

Instead of relying on a generic conversion, I will always create a fresh PcAuthenticationInfo and, when a request exists, copy the personal fields from the request explicitly. A small copy method on PcAuthenticationInfo keeps the field list in one place. A missing request still gives an empty record, as before. Calling NewToken afterwards sets the Key. The existing authentication test should also assert that the stored record's UserMailAddress equals the address the request was made with.